PortsOf only reads a port count when the FDT type string begins with digits. A type such as "FDT-48-A2" has letters first, so it silently falls back to 48 instead of reading its real count. It should find the first run of digits wherever that run starts.

PortsOf trims the type and uses TakeWhile(char.IsDigit) to collect the leading digits, then calls int.TryParse. When there is nothing to parse, or the number is too large for int, it falls back to 48. Labels like "FDT-48-A2" start with a prefix, so TakeWhile stops at once, the string is empty and the result is always 48. The doc comment itself uses that label as its example, which means real types probably look like that. A type with 72 or 96 ports would be reported wrongly. The fix is to SkipWhile over non-digits and then TakeWhile digits, which yields the first run of digits anywhere in the string.

I prefer this over a regex or a split on '-' because it stays a one-line LINQ chain and does not assume a separator. Only the first run counts: in "FDT-48-A2" the "2" after "A" is ignored. Types with no digits at all still fall back to 48, and overflow still falls back to 48. Bare numeric types like "96" parse the same as before. The comment should now say "no digits" rather than "no leading digits". Tests should pin down that "FDT-48-A2" gives 48, "FDT-60-X" gives 72, "FDT-96" gives 96, "FDT" gives 48, and "12" gives 48.